The Allaren documents list still builds its rows from the old TalteZa view models (SalesDocumentsItemVM and DocumentsItemVM) instead of Allaren's own list item view models. Both the sales list and the general documents list should use the Allaren row types, so the module no longer depends on TalteZa view models.

Right now DocumentsVM picks a ReportSource by IsSalesDocumentsList. Both branches feed the same DocumentListItemModel query through GetListItems, but they wrap each model in TalteZa.Modules.Documents.ViewModels.SalesDocumentsItemVM or DocumentsItemVM. The Allaren namespace already has DocumentListItemVM, which exposes the columns the list needs, such as ClientName and FullNumber. I'll point the two branches at SalesDocumentListItemVM and DocumentListItemVM and leave the data-loading lambda alone. I keep two separate row types, not one, because the sales list probably needs extra columns; I still need to check that SalesDocumentListItemVM exists and takes a DocumentListItemModel in its constructor.

The wrapper needs data and members that the model may not have yet. Date2 has to reach the model through the integration mapping and the repository select. The model also gains ToPay and ThirdTextColor. DocumentListItemVM must match the model's current shape: Id is a plain int, and the client name is ClientName, not BuyerClientName. The existing test casts Items to the old DocumentsItemVM, so it should cast to DocumentListItemVM instead. It should still check that the FullNumber values come out and that focusing the last row and pressing Enter opens a DocumentVM card.